The settings property that records when global variables were last changed is misspelled as "Varaibles", and the same misspelling turns up in other public names, such as the placeholder-replacement method on GlobalVariables. Callers have to type the typo. The public names should be spelled correctly without breaking existing settings files.

Right now SharedSettings exposes GlobalVaraiblesLastUpdated. Its getter reads the "GlobalVaraiblesLastUpdated" key through GetSettingFromFile and parses it with DateTime.TryParse, falling back to DateTime.MinValue. Its setter writes value.ToString() under the same key. The misspelling sits in two separate things: the C# identifier, which is only a compile-time name, and the string key, which is persisted data. I rename the property to GlobalVariablesLastUpdated and deliberately keep the stored key string as it is. Renaming the key would make existing settings files look empty, and the getter would return MinValue after an upgrade. The culture-dependent parsing noted in the doc comment is outside the scope of this rename.

Every caller has to move to the new name. That includes the server endpoints that set the property to DateTime.Now after removing or editing a global variable definition, and anywhere else that reads it, which I still need to search for. ReplaceVariablePlaceHoldersWithGlobalVaraibleValues gets the same correction, along with its callers, such as the MLLP receiver's host-address resolution. A test should show that a value written under the old key still reads back through GlobalVariablesLastUpdated.